After saving business email settings, the form's controls keep editing the old dataset, so later edits go nowhere and a second save sends stale data. Also, when the user chooses to save on close and the save fails, the error escapes instead of being reported. Both should work properly.

Save replaces _dsSettings with the dataset the web service returns from SaveBusinessEmailSettings, and the comment says only that new dataset reflects saved state. But _bmSettings and the control bindings still point at the old dataset, so after a save the UI edits an orphaned copy. I'll re-acquire the binding manager from this.BindingContext for the new _dsSettings on "EmailSetting" and call setDataBindings() again right after the assignment. I'll need to check that setDataBindings clears existing bindings before adding new ones, or rebinding will throw on duplicate property bindings.

In the close-check path, answering Yes calls Save() with no guard, so a service failure propagates out of the prompt. I'll wrap it, route the exception to HandleError, and set changesChecked to false so the form stays open and nothing is lost. A test should save twice with an edit in between and confirm the second save carries the edit, and also simulate a failing save on close and confirm the form doesn't close.